A few problems in the PSDK wrapper need fixing. Turning ads on does not show the banner straight away; it only appears on a later call. On a first start, turning ads on from the intro screen, before the game app exists, should not fail, and the setting should still be saved. With music off but sounds on, the game stays almost silent after an ad closes. The timed analytics calls throw when the analytics service is not configured, while the other log calls only report the problem. All of these should just work.

In SetAdvertisementsEnabled the banner is shown or hidden first, and AdvertisementsEnabled is assigned near the end, just before the value goes to PlayerPrefs. The doc comment says what this does: ShowBanner checks the old flag, so enabling ads while the flag is still false does not show the banner on that call. That is an ordering bug. The fix is to assign the flag first, before the branch that calls HideBanner. The PlayerPrefs write still reads AdvertisementsEnabled afterwards, so it saves the same value as before. When disabling, the flag is now false before HideBanner runs. I should check that HideBanner does not depend on the old value.

Moving the assignment exposes a second problem. Once the flag is set early, ShowBanner goes further and reaches App.m_Instance.Get<Prefabs>().ShrinkCameras. It does this without the App.m_Instance check that HideBanner makes. On the intro there is no App yet, and there are no game cameras to shrink. So I will guard the call the same way HideBanner does. The m_IsBannerEnabled OR stays as it is, so a failed Show still never clears a banner that is already shown, and the method still returns show. A test should start fresh with App.m_Instance null and enable ads. It should then assert that AdvertisementsEnabled is true and that the stored preference is 1, with nothing thrown before the PlayerPrefs write.

For audio, PauseAppMusic sets AudioListener.volume to 0.001 rather than zero. ContinueAppMusic sets it back to 1 only when Sounds.IsMusicEnabled() is true. AudioListener is global, so a player who has turned music off but kept sounds on is left near-muted after every ad. The condition should restore full volume when music or sounds are enabled. I will only widen that condition. I considered adjusting the music source alone instead, but playMusicEvent already handles music, and the listener volume is what carries the sound effects. With both off, the volume stays at 0.001, which is fine. If playMusicEvent is null, nothing is restored, as before. I will update the comment in the pause method to match. A test should boot onto the map with music disabled, let the session-start ad show and close, and expect a volume of 1.

The analytics service is set up in OnPsdkReady and stays null when the service is not configured. LogTimedEventStart and both LogTimedEventEnd overloads call m_AnalyticsService directly, so they throw if they run before the PSDK is ready or without configuration. I will add the same early return to each: log an error and stop. Probably the other Log methods in the file already guard this way, and I should check that the message matches theirs. The OnPsdkReady doc comment needs to say that the Log methods then only report the problem, not throw.

One detail in the dictionary overload: after EndLogEvent it logs using the parameters. The existing comment says parameters must not be null because EndLogEvent receives them first. With the guard in place, a null-service call returns before either line runs. That note still applies to the normal path, so I am leaving it.

For the analytics fix, a boot-level test should call all three timed methods on a fresh game before the PSDK is ready and expect no exception. Other files change alongside this, including tutorial state handling and a scene fallback when level data is missing, but nothing in this file depends on them.